When the main screen opens, the saved toolbar layout is restored too late. The top tool strip panel is already rebuilt and sized before the saved strip positions are applied, so toolbars can land in the wrong rows or be cut off. Saved layouts should come back reliably.

In the constructor, the code brings dockPanel1 to the front and then rebuilds tscDumy.TopToolStripPanel. It suspends layout, clears the panel's controls, and re-adds the strips. The comment there explains the aim: place the strips from their saved locations and make the panel as tall as all of them together, because not every ToolStripPanel does this on its own. After that the form's bounds and window state are applied. Only then, if settings.tsMainScreenSaved is set, does ToolStripManager.LoadSettings(this) run. So the rebuild works from the default strip locations, and the saved positions arrive afterwards, when the panel's rows and height are already fixed.

I am moving the LoadSettings call so it runs just before the panel rebuild, still guarded by tsMainScreenSaved. That way the rebuild reads the restored locations. I am not adding a relayout after loading, because the rebuild already does the row placement, so loading first is the smaller change. I still need to check whether LoadSettings relies on the bounds or window state being set. It probably doesn't, since the call only touches tool strip settings. A test should save a multi-row layout, reopen the form, and confirm each strip's row and the panel height.